With its backslash option, `AddSlashToPath` always appends a backslash, even where the platform's separator is a slash. Local file paths built with it come out wrong on non-Windows systems. Local paths should end in the platform's own separator, and the tests should expect that. The tests should also check more of what an XML document loaded from a string reports: its element lists and its element count.

Right now `AddSlashToPath` with backslash true always appends "\\". For a local path on Linux, the result is a name that does not work as a directory prefix. I am switching it to `Path.DirectorySeparatorChar`, which is still a backslash on Windows. The slash stays for FTP and web paths, because those are not local file-system paths. A path that already ends in "\\" or "/" is still returned unchanged. The existing assertion expects @"C:\Daten\" literally, so it would fail off Windows once the code is fixed. I will build the expectation as @"C:\Daten" plus the separator, so the test pins down "append the platform separator" on every system. The FTP case with an existing trailing slash keeps its expectation.

While touching these tests, I want the document built through `GetXmlDocFromString` checked beyond `NodeList`. `lstElements("Item")` should give the two "Item" names. `CheckXMLFile().GetValue("Elements")` should report "3", which is probably the root plus the two items. This makes sure a string-loaded document gives the same element inventory a file-loaded one would.